The settings forms name the plain font type inconsistently: this page uses Normal while other settings pages use Default. All pages should use the single regular font type, so the forms build and their labels get the same plain font family.

In this settings designer, multiFontLabel1 is set to FontType.Normal, with Segoe UI at 12F. The other settings pages use FontType.Default, and the new MultiFontButton starts with FontType.Regular. The FontType enum therefore probably settles on Regular as the one name for the plain type. That means designer lines still naming Normal need updating before they build or behave the same. I will change the designer assignment directly rather than keep Normal as an alias in the enum. An alias would keep two names for one meaning and let designers drift apart again.

The label's UpdateFont keeps the size and style and takes the family from FontProvider.GetFontName for the FontType. It now sets the font only when the new one differs. So the 12F size should survive and only the family should follow the provider. I still need to search the remaining forms for Normal or Default. A test should build this page and check that the label's family matches the provider's Regular name and that its size is still 12.